Copying a SessionSettings object, whether through its copy constructor or through ICloneable.Clone, does not carry over any of the source's values. The copy holds only the registered defaults. Any session configuration that gets duplicated loses every option the user set, such as memory limits, autosave folder and pattern, snapshot options and tracking flags. A copy or clone should reproduce every stored value of the original.

Right now the copy constructor calls InitializeDefaults and then HasSameValuesAs(settings), and it throws away the result of that comparison. Nothing moves from the source into the new instance, so it ends up holding defaults only. The doc comments on the constructor and on ICloneable.Clone already say this. Clone goes through the same constructor, so it has the same problem. After this step the constructor builds a filter from targetApplications, which it doesn't use, and I'm leaving that alone.

My fix is to copy each value after InitializeDefaults, going through the same string keys that live in the settings dictionary: this.settings[key] = settings.settings[key]. I'm keeping InitializeDefaults so that every key exists before I assign it. I'm also leaving the HasSameValuesAs call in place, since it probably has no side effects, and taking it out isn't part of this fix. I could iterate over the source dictionary's keys, but an explicit list makes it clear which values get copied. The cost is that I have to keep the list in sync by hand: a key the defaults register that isn't on my list would silently fall back to its default. I need to check the list against InitializeDefaults, and I need to spell every key exactly as registered, including existing spellings like "PeakMemoryTreshold" and "EnableLowTrust2". A typo could throw, or it could copy the wrong entry.

Both doc comments need updating to describe the copying behavior. For tests, I'd change a few non-default values of different types, for example MaxCollectedMemory, AutosaveFolder and a boolean like StartUI. Then I'd copy and clone the settings and check that HasSameValuesAs returns true against the original.